The Tap Slide screen's round loop will not build against the operation and sprite framework the project uses now. It relies on calls and types that are not there: a text sprite built from content and a font name, double-valued waits, a completion event on a wait, PlayWhile with conditional operations, and a set of fail/win result windows. I want each round to run: name and intro text, a non-blocking "GO!", the countdown until time is up, then the level ending properly. Callers also need to read a slider circle's position and move it to a chosen point on its track.

The loop in the round sequence sets the reason text, shows a "Slide the circles!" sprite, waits two seconds, switches the text to "GO!" and removes it half a second later through a Complete handler on a Wait. It then turns on countingTime and blocks on IsTimeUp through PlayWhile and Operations.All over a ConditionalOperation. After locking the sliders it either breaks because the player is done, or drives result windows. That last branch uses ResultIcon, HasAnyCoins, the achievement helpers, TaptitudeResultsWindow and DoShowWindow/DoShowWinWindow, none of which exist anywhere. I still need to check the other calls in this block against the framework the neighbouring partials use, which is BasicOps with float waits.

I will write each step with the operations the rest of the screen uses. The text sprite becomes a TextSprite built from a SpriteFont loaded from the same font path. The waits take floats. The delayed removal of "GO!" becomes its own sequence, a half-second wait followed by an action, passed to ExecuteSequence, so the round keeps going while it runs. That is what the existing comment promises. The countdown becomes a sub-sequence of an action that sets countingTime and a WaitUntil on IsTimeUp. Keeping the structure of the loop and replacing only the calls keeps the behaviour close to what the comments describe.

For the result windows I will not invent a results framework. I will fence the branch off with a NOT_BUILT_TapSlide guard and a comment naming what is absent, the same way the sibling partials mark dead code. Then I will call OnLevelComplete once after the loop, so score and rewards run whether the loop breaks because the player is done or runs out of rounds. This changes one thing: a failed round now goes straight to the next one and no fail screen appears. I should say so in the comment and not hide it.

Other files call into the slider class, so it gets a read-only Position that mirrors its circle, and a SnapTo(point) that sets Progress from GetProgressFromPoint, so the circle lands on the nearest point of its track. In Remove, the CardFlip sound currently plays with WaitForComplete. Remove runs while the removal animation starts and the slider leaves _sliders, so the sound should probably not hold anything up, and I will play it with None. I should confirm that flag exists on SoundEffectPlayFlags.

A test should check four things. "GO!" leaves the sprite tree about half a second later while the round has already moved on. countingTime is true and the sequence does not advance until IsTimeUp returns true. OnLevelComplete runs exactly once, both after the done-break and after the last round. SnapTo on a point off the track leaves Position on the track, with Progress equal to what GetProgressFromPoint gives for that point.